When the player harness builds the UI canvas, every screen starts out active. So overlays like the game-over, shop and level-up screens report as "shown" before the game ever opens them. The built scene should start these screens hidden, as the real scene does. The "show" command should also read a hidden object's own text correctly.

Right now the setup adds each screen under canvasUi, such as OverUI, ShopUI, TurnUI, RedGiftAdUI, CashUI, LevelUpUI, FullLevelMoneyUI and KeyBoxUI, and leaves them all active. So the "show" output says "shown" for screens the game has not opened yet. Any check on whether the game opens or closes a screen is meaningless. After the canvas is built, I'll find those children by name with canvasUi.transform.Find and deactivate them. TipsUI and the others stay active, since they aren't among the screens the scene keeps hidden.

Once those screens are inactive, the text lookup in the show routine needs another look. It currently calls go.GetComponent<Text>(). I'll switch to GetComponentsInChildren<Text>(true) and filter to the one whose gameObject is go itself. The true flag includes inactive objects, and filtering on go keeps a child's label from being read by mistake. A test should check that each listed screen reports "hidden" right after setup. It should also check that a hidden object with a Text still prints its own string and not a child's.